When driver country flags and abbreviations are turned on, looking up a driver's country for the lineup sponsor list uses an unneeded explicit cast on the nullable country ID. The lookup should compare the IDs directly, so the code is cleaner and can't break if the ID types change.

When isDriverCountryFlagsAndAbbreviations is set and a driverProfile exists, the code checks that driverProfile.CountryID is not null. It then finds the matching entry in countries by comparing x.ID against driverProfile.CountryID cast to long. Because of the null guard, the cast never throws. It is still redundant: C# lifts equality between a long and a nullable long, and a null on the nullable side just compares as not equal. The cast also pins the comparison to long. If the ID types ever change, the hard-coded cast could compile into something misleading or need another edit, while a direct comparison adapts on its own.

The fix is to drop the cast and compare x.ID with driverProfile.CountryID directly. Behavior stays the same for both set and null CountryID, and I'll keep the outer null check. If countries turns out to be an IQueryable, the lifted comparison is probably still translatable, but the source of countries needs a look. A test should check that a profile with a CountryID gets the right country in DriverName, and that a null CountryID leaves country unchanged.